The AutoStore port view model has names that mislead readers. The flag that marks a user-started state refresh is spelled "Manuel" instead of "Manual". In UpdateValues, the domain object is held in a local called currentState, and the current process is called worker, so the code reads as if it handles a state snapshot and a worker. The names should say what the values are: a manual-refresh flag, the domain, and the current process. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to refresh and button-enabling logic are easier to follow.

Today the view model keeps a private bool _isManuelRefresh. UpdateState sets it before calling _autoStoreDomain.UpdateState(). The refresh handler does two things with it. When refreshing has stopped and the progress dialog with UpdateStateProgressDialogId is showing, it clears the flag and dismisses the dialog. Otherwise it shows that dialog only if the flag is set. The misspelling is harmless at runtime but makes the flag awkward to search for and read. I rename it to _isManualRefresh at its declaration and at all three uses. The doc comment above the field already says what it means and needs no change.

In UpdateValues, currentState is really _autoStoreDomain itself, not a state. Reading currentState.AutoStoreState right next to a real autoStoreState variable is confusing. worker is the domain's CurrentProcess. I could just rename currentState to domain. But the alias adds nothing, so I drop it and read _autoStoreDomain directly, both for CurrentProcess and for AutoStoreState. I rename worker to currentProcess. The early return when it is null stays. So do the CloseBinEnabled, RequestBinEnabled and RequestEmptyBinEnabled calls that drive CloseBinCommand, EvaluateAndCloseBinCommand, RequestBinCommand and RequestBinButtonText.

There is one subtle point. Dropping the local means AutoStoreState is now read from the field instead of from a reference taken at the top of the method. Since the field holds the same domain object, the result is the same, unless _autoStoreDomain could be reassigned during the method, which a synchronous method like this probably does not allow. The null check still covers only CurrentProcess, exactly as before.

Nothing outside the class should use these private names. The same cleanup fits nearby code. In the capacity view model, stepped becomes steps, and the "{actualCapacity:#}/{steps}" title format keeps the same output. A redundant cast on the keyword service request's PlatzId assignment elsewhere can also go, as long as the declared type already exposes PlatzId. The build needs checking there. No new tests are needed for a pure rename. Existing tests should still pin down two things. First, the progress dialog shows only for a refresh started through UpdateState and is dismissed when refreshing ends. Second, the bin command enabled states follow the current process and the port's bin.